The searcher handlers in InfTRANSITORIO declare their event argument with the bare BuscadorEventArgs name. That name probably no longer resolves to the searcher control's argument type, or now resolves ambiguously, so the form fails to compile. Both selection handlers need to keep compiling and keep working, in line with the other forms that use the searchers.

Right now bscNroDoc_BuscadorSeleccion and bscSocio_BuscadorSeleccion take "e As BuscadorEventArgs". The short name depends on whatever imports this file has. The other forms being reworked alongside it, such as VisitantesDetalle and SociosDetalle, write Brivitia.Controles.BuscadorEventArgs in full. That suggests the imports are shifting, with Brivitia.Win and similar namespaces coming in, so the bare name may no longer bind to the control's event type. If the parameter type does not match the BuscadorSeleccion event signature, the Handles clause fails.

I could add an Imports Brivitia.Controles at the top of the file. But that risks a clash with any other namespace that defines a type with the same name. Fully qualifying the two signatures is local to this file and matches what the sibling forms do. The handler bodies stay as they are, including the early Return when e.FilaDevuelta is Nothing, so an empty selection still leaves the fields unchanged. I should still check that the file has no other bare uses of Buscador types. The real test is that the project builds and that choosing a document or member from each searcher still fills the fields.